The table type enum nested in Table, and the resize-mode enum nested in TableCell, both have meaningless placeholder names. So do the public Type property's return type and the resizeMode parameter of changeColumnWidth and changeRowHeight. Anyone reading or calling these APIs cannot tell what the types mean without digging into their usage. I want both enums to have descriptive names that say what they represent: a table's kind and a cell resize behaviour. Behaviour, serialized output and member values must stay exactly as they are.

Right now Table declares a nested enum with the opaque name _f6765_, holding Default and _e228_. It backs the m_type field and is exposed through the public Type property. TableCell declares another opaque enum, _f67e8_, whose members Default, ResizeNextProp and ShiftNext drive changeColumnWidth and changeRowHeight. The member names are readable enough. The type names tell a caller nothing, though, and they show up in public signatures. A call such as changeColumnWidth(col, w, TableCell._f67e8_.ShiftNext) reads as noise.

The fix is a pure rename. The table kind enum becomes TableType, which matches the Type property that returns it. The resize enum in TableCell becomes CellResizeMode, which matches the resizeMode parameter name already used in both change methods. I keep the types nested where they are rather than moving them to namespace level. Moving them would change the qualified names more than needed and would touch every Table.X and TableCell.X reference for no gain. I also leave the member _e228_ alone for now. Its meaning is tied to the "full-contact-image" attribute and the three-column link layout, but renaming members widens the scope, and this task is only about the type names. The other opaque identifiers in Table, such as _f67ea_, _f62c0_ and _f670c_, also stay as they are.

Inside Table there are several places to update. The enum declaration and the m_type field come first, then the Type property. The check Type == _f6765_._e228_ && Columns == 3 picks the link/contact-symbol column layout. The XML reader sets m_type when the type attribute equals "full-contact-image", and the writer emits that same attribute when m_type matches. Both change methods need their parameter type updated. So does every comparison and reassignment of resizeMode: the ShiftNext-to-Default downgrade after forwarding to the parent, the ResizeNextProp special case on the last column or row, the forced Default on the last index, and the maxWidth/maxHeight bounds. The enum declaration in TableCell changes too, in the other file.

Some edge cases matter. The enum values stay exactly as declared: CellResizeMode keeps Default = 0 and ResizeNextProp = 1, and TableType keeps its int base with the same member order. Casts or persisted integer values therefore keep working. Serialization writes the string "full-contact-image" rather than the enum name, so saved files are unaffected. Reflection or string lookups of the old type names would break. That probably isn't done, but I should search the project for "_f6765_" and "_f67e8_" as text as well as symbols.

Beyond this file, every caller that passes a resize mode or inspects Table.Type has to switch to the new names. That probably includes UI or editing code that calls changeColumnWidth and changeRowHeight, and TableCell itself if it references its enum internally. All of them still need checking. The compiler will flag any reference I miss, which makes this rename low-risk.

No new behaviour needs testing. Still, a quick regression check is worth pinning down. A table loaded with type="full-contact-image" should report Type == TableType._e228_ and write the same attribute back. changeColumnWidth on the last column with ResizeNextProp should still scale proportionally; per the existing comment, a 100-wide table whose last column goes from 20 to 40 gets factor 1.2. In Default mode, widening column 0 of a 30/20 pair beyond 49 should still return -2, and a non-positive width should return -1.